The terminal line in the workspace window runs in a shell of its own instead of the one the Terminal view shows. A line typed before the Terminal view has opened should wait and then run in that view's shell. The window's code also has to build cleanly.

This file is one of several partial files of WorkspaceWindow. Each declares its own private static BindResource(Control, AvaloniaProperty, string), which binds to GetResourceObservable(key). The same method also lives in WorkspaceWindow.11.axaml.cs. Identical members in one partial class probably clash at compile time, so only one copy can be built. I fence this copy in #if WORKSPACE_WINDOW_REPEATS with a note pointing to the built copy, and do the same in the other partial files. I could delete the copies instead, but fencing keeps the change small and easy to undo, and nothing defines that symbol. I also drop two usings that nothing here needs any more: the WindowsConPty namespace, now that the view model no longer starts its own PTY session, and the ColorChannels alias.

The behaviour change lies elsewhere. The view model's session code goes away, and a single shared bridge service will hand lines to the Terminal view's shell. The window code that connects this still needs a look. A headless test should send "ls" before the view switches to "Terminal". It should check that the input box clears, and that the ShellTerminal control's output ends up listing the marker file in the workspace folder.